The SaveCreate and SaveEdit overrides across the view models name their returned tuple elements inconsistently: Success/Model, Success/outItem, Success/Result, Success/Reload and so on. They should all match a single naming so the overrides read the same and compile without tuple-name warnings against the base signature.

In the Relaties view model, SaveCreate and SaveEdit return Task<(bool Success, Relatie Model)>. Sibling view models use their own element names: outItem in the Offertes ones, SavedModel in Bestanden, Result in Facturen, Reload in Uren. Tuple element names do not change the runtime type, but an override whose names differ from the base declaration probably draws a compiler warning, and the mix makes the save flow harder to follow. I am settling on (bool success, T result) everywhere. Renaming the overrides to match costs less than touching the base type and every caller.

Behavior stays the same. The bodies still return (false, null) or the presentation result, and only the element names change. Other files need the same rename. The Offertes progress view model also needs a SaveEdit override that throws NotSupportedException. A build with warnings as errors, or simply a warning-free build, is the real check. I don't see a meaningful unit test to add.